The UV mappers for the Jaltanix weapons (ApplyRemaining, ApplyKalash and the generic Apply) are hard to read and review. Key locals have opaque names. cc holds the root-space vertex positions, id3 holds the per-vertex surface class data from the original mesh, and L holds the remaining-weapon layout. Anyone tuning the atlas constants has to work out what each one means first. I want these names to say what they hold, with the same naming clean-up applied in the neighbouring weapon code. The generated UVs and all other behaviour must stay exactly the same.

All three mappers start the same way. They read mesh.vertices and mesh.uv, then fill an array with each vertex moved into root space via root.InverseTransformPoint(part.TransformPoint(v[i])). That array is called cc. Every later step reads positions from it: triangle corners a, b, c, the per-vertex p, and in Apply the min/max bounds that feed the cylinder unwrap. The bare name cc gives no hint that these are root-space points rather than the part's local vertices. That difference matters, because the comments say coordinates are taken in root space so all parts share one layout.

In ApplyRemaining and ApplyKalash, original.uv3 is stored as id3 and read at tris[local[t]] so that its x component, cast to int, becomes a surface class. Kalash treats class 2 as quiet, and ApplyRemaining passes cls into RemainingQuiet. The name id3 reads like a third id, not a table of classes. In ApplyRemaining the result of Remaining(id) is called L. L is then used for QuietCentre, QuietExtent, Edge0, Edge1, EdgeScale, SideZ, SideY and SideScale. A single capital letter inside dense one-line expressions is easy to misread.

I'll rename cc to rootPoints, id3 to classes and L to layout, and change nothing else. The triplicated root-space conversion loop invites pulling out a shared helper. I'm leaving that for now, because it would change structure along with naming. I want this step to be purely mechanical so it can be checked by eye, and it also stays in line with the renames in the sibling files. I'm also not reformatting the one-line method bodies, for the same reason.

The main risk is name collisions and missed uses. In Apply there is already a Vector3 max and a float major, and ApplyRemaining has float ex and ey inside the flat branch. None of these clash with rootPoints, classes or layout, but I need to check every scope, including the loop-local p. Every use of cc must change, including the one inside the bounding-box loop in Apply, or it won't compile. The reverse branch for id 246 and the Kalash-specific constants stay as they are. None of the thresholds change: 1e-04f, 1e-05f, 1e-14f, 1e-20f, .19f, .022f, .365f and the atlas offsets. tris, local, v and uv keep their names.

The same tidy-up goes into the nearby files. wiggle becomes bone in the finger pose loop, and the Harmony parameter becomes harmony instead of patch. looks becomes renderers, si becomes donorInfo, and the postfix HarmonyMethod b becomes postfix. authored and tuning become sourceAdapter and marker in the skin adapter. Each of those is also a local or parameter rename with no effect on behaviour. Before I'm done I still need to check that none of them is reached by reflection or by nameof.

A test should pin down that the output is unchanged. For a representative weapon handled by ApplyRemaining, for id 246 with its reverse layout, for the Kalash, and for a part handled by the generic Apply, the resulting mesh.uv arrays should match the current output exactly. Beyond that, a clean compile and a quick in-game look at the weapon skins should be enough.